On the kinetic sizing dissociation properties page, the electrode buttons, the reference electrode selectors and the "association only" detection do not work on the dissociation settings of the selected kinetic sizing assay. That assay now keeps its dissociation configuration in its own dissociation sub-assay. The page still reads and writes the per-electrode dissociation values and the electrode/reference pairs on the outer assay object. As a result, the user's dissociation choices may not end up where the rest of the application reads them, and the page can misjudge whether the assay is association only. The page should read and write the dissociation sub-assay's values.

Every handler on this page starts the same way. It fetches MainViewModel.VMProject.ProjectSelection.SelectedKineticSizingAssay into a local named selectedKineticSizingAssay, then works with its dissociation members: Electrode1Diss through Electrode6Diss and the ElectrodeNrDiss collection of electrode/reference pairs. UpdateIsAssocOnly decides "association only" by checking whether the first entry of each ElectrodeNDiss is 0. The six button handlers (E1DissButton to E6DissButton) branch on whether the button background equals Brushes.White. The six reference handlers parse the chosen reference electrode and return early when a spot would be its own reference. They then look through ElectrodeNrDiss for an entry whose first element matches the reference and whose second element is non-zero.

The selected kinetic sizing assay now holds its dissociation settings in a DissociationKineticAssay member. That is the object that should own these Diss arrays and the ElectrodeNrDiss list. The page still goes to the outer object. If the outer type still exposes members with the same names, the code compiles but edits data that is probably no longer the source of truth. If it does not, the file simply breaks. Either way, the fix is to point every one of these lookups at the dissociation sub-assay.

The smallest correct change is to keep the local variable and its name, and assign it SelectedKineticSizingAssay.DissociationKineticAssay. Each method then uses the same Electrode1Diss, ElectrodeNrDiss and other member names on that object, so no other line in the handlers has to change. I did consider adding one private property on the page that returns the dissociation assay, and routing all thirteen call sites through it. That would be tidier, and it is worth doing if more members move later. For now it adds an extra indirection and makes the change bigger than the problem requires. Renaming the local to something like dissociationAssay would also read better. It would touch every use in every method, though, and that makes a later review harder. So I am leaving the name as it is.

Edge cases deserve a look. If a newly created or older loaded assay has a null DissociationKineticAssay, every handler would now throw where it used to work. I need to confirm the property is always initialised when a kinetic sizing assay is created or deserialised. The button handlers still return early when IsVisible is false, which happens before the lookup. The self-reference guards (refElectrode == 1 through refElectrode == 6) come after the lookup but still return before any Diss member is touched. The indexing into Electrode1Diss[0] and similar assumes those arrays are non-empty on the dissociation sub-assay, just as it assumed on the outer object. That should be checked too.

Outside this file, I should search for other readers of the outer assay's Diss members, such as the association page, the run sequence builder or serialisation. Those must agree on where dissociation data lives, or the page will save values that something else never reads. I also need to confirm that the view bindings for this page do not bind directly to the outer object's Diss properties.

A test should pin down four things. First, clicking a dissociation electrode button changes the matching ElectrodeNDiss value on DissociationKineticAssay and not on the outer object. Second, choosing a reference for an electrode updates ElectrodeNrDiss on the sub-assay and still refuses a self-reference. Third, UpdateIsAssocOnly reports association only exactly when all six first entries on the dissociation sub-assay are 0. Fourth, a project reload keeps those values.